The dialog tests for the connection log and the safety check don't run against the dialogs as the app loads them. Each test class registers its own prefab list by path and then patches what it thinks is missing. For the safety check, that means adding a row component and made-up text and image children to the passport list's row template. Keeping those lists in sync with the real prefabs is fragile, and it hides mismatches between the test fixtures and the shipped UI. The tests should open the dialogs exactly as the app does. The only fixture they keep is the local address-lookup service.

Right now the safety-check tests route every dialog open through a one-time setup. It first calls into the secret tool tests' own setup. It then registers the connection log dialog, its item and splitter, and the safety check item and dialog through TestApp.Prefab. Next it hand-builds the passport list row: it adds a GuiSafetyCheckPassportListItem to the row template and gives it fresh Text and Image children, made by the small Child helper. Only after all that does it start the HttpListener that plays the IpTranslateUrl service on a free loopback port, answering from the s_Regions table.

The trouble is that this duplicates and second-guesses the prefabs. The same pattern is being dropped across the suite, from the server choice, main view and chat tests. So the harness probably supplies the real prefab contents itself, and hand registration is no longer needed. Keeping a patched copy here would mean the safety check tests exercise a different row than the app does. It would also risk the first loaded instance being the patched one.

So I'll cut the setup down to what is genuinely test-only: the fake address service. I'll rename it to StartIpService with an s_Started guard, because it should still start only once per run. The Child helper goes away with its only users. Open keeps calling the service start before showing the secret tool main dialog. One thing needs a look. The old setup reached the app's start through SecretToolTests.Prefabs, and that call disappears. I have to confirm TestApp is still started before AppMainScene.ShowDlg runs, either elsewhere in this class or inside the harness. If not, I'll add an explicit TestApp.Start, as the other classes now do.

The tests should pin down the visible results, which now come from the real prefab. The passport rows should show the name, the invalid-passport tip and the row background. The region lookups should still resolve through the local service, for example 10.9.8.7 to its Fujian entry. Another check is that opening the dialog twice in one run doesn't try to bind a second listener.